The article search page has two problems. First, if the clerk filters without touching the group dropdown, the search runs with no group, even though the dropdown shows the first group as chosen. Results should match what is on screen. Second, when the article query fails (for example, the ERP service is unreachable), the failure is lost and the clerk gets no feedback. The clerk should see an error message instead. The article consultation page has the same silent-failure issue, both on lookup and on image upload.

On the search page, `grupoSeleccionado` is an int with no initializer, so it starts at 0. It changes only through the select's `onchange` handler, `GruposSelectedItem`. The select has no bound value, so the browser shows the first option while the field still holds 0. A filter run before any change therefore sends group 0, which doesn't match what the clerk sees. The fix is to set `grupoSeleccionado` from the first entry of `grupos` right after the active groups are loaded, falling back to 0 when the list is empty. I could bind the select's value instead, but seeding the field keeps the current markup and event flow. Both stale comments describing the "stays 0" behaviour need rewriting.

The query in the filter method awaits `QueryAllCrit` with no guard. It probably runs from an event that doesn't surface exceptions usefully. I'll wrap the query and the null-to-empty assignment in a try/catch and show `ex.Message` through `_optView.MessajeErrorTryShow`. `buscando = false` and `StateHasChanged()` stay after the try, so the spinner clears even on failure. On failure `resultados` keeps its previous value, which I accept. The consultation page gets the same treatment: its `async void ConsultarArticulo` gets a try/catch, and the empty catch around the image upload should also show the message.

Tests should check four things. Clicking filter right after load returns only the first group's items. Changing the select still narrows the results. The existing menu flow that searches "Arroz" now needs an explicit group change, because the default group is no longer 0. Pointing the ERP URL at an unreachable port should produce an alert containing the connection error. No render follows that alert, so the test must wait on the alert list itself.